In MigrarTablaCuentasMovimientos the INSERT into Compras is put together through a reused StringBuilder, and then guarded by an "is the SQL empty" check that can never be false. This ceremony hides what the code does. The statement should be built plainly and run directly, with the migration behaving exactly as it does now.

Right now the method declares _texto as a StringBuilder, resets its Length to 0, appends one concatenation of "INSERT INTO Compras (", sColumnas, ") VALUES (", sValores and ")", and copies the result into SqlStr. The builder is used for a single append, so it adds nothing over assigning the concatenated string directly. Inside the Try, ExecuteNonQuery only runs when SqlStr is not empty. Since SqlStr always contains at least the literal INSERT text, that condition is always true and the guard is dead. I'll assign SqlStr directly, drop _texto, and call ExecuteNonQuery without the check. The same cleanup is going into GetCodigoMaximo elsewhere.

SqlStr still has to be set before the Try. The Catch puts it into the MessageBox text, so the error prompt keeps showing the failing statement. CommandType and CommandText are set as before. Whether the values are escaped or parameterised is a separate matter that I'm leaving alone here. A test should confirm that the generated INSERT text is unchanged for a sample row and that rows still reach Compras.